The generic message dialog sometimes keeps its default or stale button captions. This happens when a button's label object is inactive at the moment the dialog is set up. The OK, Yes and No buttons should always show the text passed in, such as "NORMAL" or "FAST". New scene tests depend on checking those captions after opening dialogs like "Choose a Difficulty" and "Start New Game".

Each setup path in GenericMessageView (the single-button message, and both branches of the two-choice prompt) fills in button captions through GetComponentInChildren<Text>() on _okayButton, _noButton or _yesButton. Unity's parameterless form skips inactive objects. If the button, or its Text child, is inactive when the caption is assigned, the lookup probably returns null or misses the label. The code sets the captions first and only calls SetActive(true) on the buttons afterward, so a button hidden by the previous dialog is exactly the case that goes wrong.

I could reorder the code to activate the buttons before writing text, but that mixes two concerns and still fails if the label itself is inactive. Passing includeInactive true to every lookup is the smallest consistent fix, and I apply it to all five call sites. A test should open a dialog after a different one, such as "Start New Game" followed by "Choose a Difficulty", and assert that the _okayButton/Text reads "NORMAL" and that the _yesButton/Text reads "FAST".